In the include-path drive check, the local `LogicalDrive` variable is named `FSGuy`, which says nothing about what it holds. Readers have to work out that it is the drive being probed for an include path. Give it a descriptive name without changing how drives end up in GoodList or BadList.

For each include whose directory exists, the code builds a `LogicalDrive` and, if the drive letter is not already in `GoodList`, passes it by ref to `Hardware.GetSingleLogicalDrive` with the include path's drive letter plus a colon. If that call returns true, the letter goes into `GoodList`. If it returns false, the code checks the drive's `FileSystem`. A null or empty value, or one containing "csc" compared case-insensitively, still counts as good. Anything else goes into `BadList`. The name `FSGuy` is unclear and hides that this object is the drive under test for the current include. I'll call it `IncludeDrive`. Related code is getting the same kind of cleanup, such as `LoggedCount`, `_Interval` and `Pass`.

This is a rename only. The condition, its order and the null check before `IndexOf` all stay the same. The variable is local, so only its declaration, the ref argument and the three `FileSystem` reads need to change, and the compiler will catch any spot I miss. No new test is needed. An existing one should still sort drives into good and bad exactly as before.